The widget editor has two problems. First, opening the widget-type dropdown on a widget that has no display type yet breaks, when it should simply list all types. Second, pick mode is shared badly between widgets. When one widget turns its pick-to-name mode off, it clears the mode even if another widget has since taken it over. Pick mode should belong to exactly one widget at a time.

In the widget view model, the `DropDownOpen` handler reads `SelectedWidgetType.Value.Value` into a non-nullable `WidgetType`. A widget whose model `DisplayType` is null probably has no selected type item, so that dereference fails before the list is rebuilt. I'll make it `SelectedWidgetType.Value?.Value` held in a nullable `WidgetType?`. The comparison with each candidate then lets every type through, including `CvGauge`.

The `CanSetWidgetNameByPick` subscription sets the static `InstanceToSetFieldName` to `this` or to null. When widget A's flag drops, for example because B takes over pick mode, A writes null and wipes out B's ownership. I'll clear the static only when it still points to `this`; otherwise I leave it alone. The existing `InstanceToSetFieldName` subscription probably turns off the other widgets' flags, and the test relies on that. The test should check three things: creating a second widget doesn't steal ownership, B turning on makes B the owner and turns A off, and B turning off leaves the owner null. I'll also add a dropdown test for a null `DisplayType`.